When an external line stops being an active WebRTC bridge (its WEBRTC_ACTIVE_BRIDGE property changes from "1" to something else), the gateway service config file still lists it. The gateway keeps the stale user and password. Unflagging a line should drop its entry from BRIVOLIAGatewayService.config.json so the file matches the lines that are actually bridges.

In Instance_ExternalLineChanged, a delete removes the entry by record ID. An add or update of a line flagged "1" patches or adds the entry in _bridges and rewrites the file only when something differs. A line whose flag is anything other than "1" leaves the map untouched, so a line that is turned off as a bridge lingers in the file until it is deleted. The fix is an extra branch for the unflagged case. When the ConfObject is an ExternalLine, I call _bridges.Remove on the RecID and call UpdateConfigFile only if Remove returned true. That keeps the existing "rewrite only when something changed" behaviour, so ordinary lines that were never bridges cause no writes. The summary comment needs to say the line is removed from the map if present.

The integration test in TorreLinTests creates a line through the bridge line's gateway and gives it a tagged password. It sets the flag to "1" and waits for the password to appear in the file. It then sets the flag to "0" and waits, up to a bounded time, for the password to be gone. The test deletes the line in a finally block so a failing test doesn't leave a stray line behind.